In the push/pull border checker, the two opposite-polygon context fields have names that contradict their contents. The one named "forward" holds the Backward detection used for Push, and the "backward" one holds the Forward detection used for Pull. Each name should match what its field holds, without changing which slot each detection uses, so readers aren't misled.

Right now `opposite_contexts_[0]` is filled from `forward_opposite_context_`, yet its own doc comment says that slot holds the Backward detection used for Push. `backward_opposite_context_` sits in slot 1 and holds the Forward detection used for Pull. The comments admit the names are inverted ("despite its name"). Anyone who reaches through a field name rather than the array index gets the wrong direction. The fix is to swap the names so `backward_opposite_context_` is the slot 0 object and `forward_opposite_context_` is the slot 1 object. The "despite its name" wording can then go.

I want runtime behaviour unchanged. Slot 0 must stay the Backward/Push context and slot 1 the Forward/Pull context, and array indexing keeps working as before. Both fields are readonly and are assigned only in their declarations. The risky part is any other code in this class that names the fields directly. After the rename those references would point at the opposite object, so each one still needs checking and swapping. A test should confirm that `opposite_contexts_[0]` is the Backward/Push detection and `opposite_contexts_[1]` the Forward/Pull detection, and that push/pull results match what they were before.